The payment page marks the merchant as known even when the lookup for the shortname fails. It then renders the payment form with no merchant behind it. When no merchant is found, the page should not show the form, so nobody can try to pay an unknown merchant.

Right now SetupForm builds a fresh PaymentFormInfo, awaits getMerchant(shortname) into merchantInfo, and then sets MerchantKnown to true unconditionally. getMerchant returns null after a failed lookup, so the flag lies. BuildRenderTree only checks that loading is false and payInfo is non-null before opening PaymentForm. A bad shortname therefore still produces a form with a null merchantInfo. I'll derive MerchantKnown from whether merchantInfo came back non-null. The render condition will be payInfo?.MerchantKnown == true instead of a null check on payInfo. That covers both the empty-shortname case, where payInfo stays null, and the failed lookup, which stays on the "Loading..." spinner.

I'm gating on the flag rather than on merchantInfo directly in the page, since the flag already exists on PaymentFormInfo and other consumers probably read it. Whether PaymentForm or anything else assumes MerchantKnown implies merchantInfo is set still needs a look. The order, billing and card objects are still created either way. A test should cover three cases. A failed lookup renders no PaymentForm and leaves MerchantKnown false. A successful lookup renders the form. An empty shortname still shows only the spinner.